When examining another player, only the equipment tab that is open at the time shows its items. If you switch to the other tab (for example from equipment to fashion), its slots look empty unless those item templates happened to be loaded already. Every tab should show the examined player's equipped items correctly. Separately, showing the HUD should not fail when there is no character camera.

Right now loadPlayerItemTemplates collects template ids only from GetStartOfSection(m_currentEquipmentPage) up to GetEndOfSection(m_currentEquipmentPage). It runs once when the examined player is set up, and then SetEquipmentPage(m_currentEquipmentPage) runs. The existing comment says it outright: other pages depend on templates already being loaded, or their slots show as empty. I see two fixes. One is to request templates again on every page switch. The other is to request the whole range once. I'll go with one request that covers the span from the start of EQUIPMENT_PAGE.EQUIPMENT to the end of EQUIPMENT_PAGE.FASHION. It's simpler, it avoids a round trip each time the tab changes, and switching tabs then needs no async wait. This assumes the equipment sections lie next to each other in m_equipment, in that order, from EQUIPMENT through FASHION. I still need to check that against the section helpers, and also check whether any page falls outside that span. I'll update the comment to match.

While I'm in this class, the method that turns the cameras back on sets m_characterCam.enabled without a null check. I'll guard it so a missing character camera doesn't throw, and leave the background and foreground cameras as they are. A test should open the examine view on the equipment tab, switch to fashion, and confirm the fashion slots are filled without any extra request. It should also cover turning the cameras on with no character camera.